When the Kumo's rotation wraps past 0/360, the angular speed computed for that frame becomes huge. That one bogus reading spikes the camera-follow behaviour. The speed should reflect the real small step across the wrap, so the camera keeps tracking smoothly through a full turn.

Right now kumoSpeedTmp is Mathf.Abs(_kumoLastPosition - kumoRotation) / Time.deltaTime. The existing comment already admits this goes wrong on the wrap frame. Going from 359 to 1, the raw difference is 358 degrees instead of 2. Divided by deltaTime, that gives a speed spike of 179 times the true value. The deltaRotation line just below handles the same wrap for the camera offset by checking whether its magnitude exceeds 180. I could copy that fixup for the speed. Mathf.DeltaAngle is cleaner, though: it already returns the shortest signed difference in -180..180, so its absolute value is exactly the step I want. The sign is discarded anyway, so nothing downstream cares about direction here.

A test should pin this down by rotating the Kumo long enough to cross 0/360. It should then assert on every frame that the camera-to-kumo DeltaAngle stays in 0..30.01. The existing 120-frame loop probably never reaches the wrap, so I'll extend it to 480 frames.